Several names in the SignalLab component wrappers are misspelled. The type converter is called VCLCopmonentConverter, the storage-cleanup override is VCL_DestroyIntStorge, and the native loader is _LoagVCLLibrary_. These names are public or inherited, so anyone extending or calling the components has to type the typos, and they are hard to search for. The components should use correctly spelled names everywhere, and their behaviour should stay exactly as it is.

Every wrapper class I look at (the Haar transform, SubtractComplex, RealTodB, Switch, RealToComplex, RealToInt, PowerSpectrum) repeats the same three misspellings. Each one names VCLCopmonentConverter in its TypeConverterAttribute, overrides VCL_DestroyIntStorge and chains to the base version, and calls its Native class's _LoagVCLLibrary_ from _VCL_InitializeDefaults before OpenVcl. The per-component code is only the consumer side. The names are declared in Vcl.VclComponent and its subclasses, in the converter class, and in the Native loader classes, so those declarations probably have to be renamed together with these uses, or nothing compiles. Keeping the old names as obsolete aliases might look friendlier. But these are override points, so an alias would split the virtual chain: a subclass overriding one name would be skipped when the other is called. A clean rename is simpler and leaves one entry point.

Nothing else may move. In each component that keeps __VCL_TMP_Storage__, the override still disposes it when it is non-null and then calls the base. EndInit-style paths still call the cleanup only when FromAddRange is false. The library still loads before OpenVcl, because OpenVcl creates the native object by class name. Designer or serialized resources that refer to the converter by name still need a look, and so does any reflection or string lookup of these member names. A build of every component plus a grep showing no old spellings is the main check. A test should create a component, confirm pending stored values are dropped, and confirm the native object opens.